The generated CompanyProfiles controllers build the data-sentencevalues attribute with a different key/value entry type in nearly every file: KeyValueItem in one, SentenceValueHelper in another, and EasySimpleEntry and MVCTagCompletitionItemOrSentenceValue elsewhere. That makes the generated code inconsistent and ties each file to its own helper type. I want every generated sentence-value entry built one shared way from the common library, so the output is uniform across controllers. The positional behaviour must not change: empty keys, and missing values sent as empty strings so each entry still lines up with its placeholder.

Right now this controller builds the data-sentencevalues list by calling new KeyValueItem<string, string>(string.Empty, ...) for each format argument. In the fixed-argument blocks it adds Order and AuthorName for {0} and {1} in one place, and Content, DisplayName and JobTitle for {0}, {1} and {2} in another. In the wrapper block it loops over formatWrapper.Values. The list then goes through JsonHelper.SerializeToHtmlAttribute. Sibling generated controllers do the same job with SentenceValueHelper, EasySimpleEntry or MVCTagCompletitionItemOrSentenceValue. None of that variation is meaningful. It just couples each file to a local type whose serialized shape might drift from the others.

I'll route every entry construction through one common-library factory, StringHelper.Tuple in Fenlalio.CommonLibrary.Helpers, and call it fully qualified with global:: the way the neighbouring generated code already calls JsonHelper. That way this file doesn't depend on using directives or on which namespace imports a generator happened to emit. I'm not unifying on KeyValueItem itself, even though this file already uses it. The other files would then need that type imported, and a static factory in the helpers namespace is the neutral point that every generated controller can reach the same way.

The arguments stay as they are. The key is still string.Empty, and each value keeps its HasValue ? Value.ToString() : string.Empty conditional in the fixed-argument blocks, while the loop keeps value.HasValue ? value.Value : string.Empty. The element count and order stay tied to the placeholders, and the loop over formatWrapper.Values still emits one entry per value. The one thing I have to check is what the JSON looks like when serialized. Client scripts read the array by position, and probably also read a key/value property pair. If Tuple returns a type whose properties serialize under different names than KeyValueItem's, the page scripts break silently. So I need to confirm that Tuple's return type serializes with the same member names, or that the client code accepts the new shape.

Every file that builds sentence values needs the same replacement, and the generator template that emits these controllers should probably change too, or the next regeneration brings the old types back. After the switch, any using directives that only existed for the old entry types may be unused. One sibling file picks up a Collections using, which suggests the helper's return type or something nearby lives there. That still needs a look.

A test should render a control with a multi-placeholder format string where one argument is missing. It should assert that the data-sentencevalues attribute holds one entry per placeholder, in order, each with an empty key, the missing one as an empty string, and property names identical to the JSON the old KeyValueItem output produced.